SingleEntryRepository tracks whether it holds a cached entry in two separate fields, a boolean flag plus the cached value, which must be kept in step by hand. I want one source of truth for cache state so the caching behaviour is simpler and cannot drift.

Today GetData returns _cached when _isCached is set and forced is false. Otherwise it loads the entry by EntryId, falling back to new T(), and sets the flag. UpdateData upserts, stores the value and sets the flag. ResetCache clears both. Every path that writes _cached also touches _isCached, so the flag carries no information beyond whether _cached is null. The only exception is UpdateData called with null, which would cache null. I will drop the flag and test _cached for null directly.

This relies on T being a reference type. I should confirm the constraint, because for a value type the null check would always pass and only a forced call would ever load. GetData never caches null thanks to the new T() fallback. A test should pin down four things: a first call loads from the collection, a later call returns the same instance, forced or ResetCache reloads, and UpdateData's value is returned without a reload.